The acquisition code that moves a patient into WorklistPatientTemp and starts MPPS is hard to follow and risky to maintain. Most locals have meaningless numbered names such as string2cc, string3a, string3b and string2d, even when they hold the sex, birth date, device code or study UID. A few values, such as user name, department and hospital copied from Globals, are set up and never used. I want these names to say what they hold and the dead locals gone, so the code is easier to review and change. Runtime behaviour, SQL text and parameters must stay exactly the same.

There are two routines here. The first copies a worklist row into WorklistPatientTemp, reads ScanDateTime from the device table, builds DICOM UIDs and, if the MPPS settings are not placeholders, runs MPPS_SCU.exe. The second fills WorklistPatientTemp from a device table (HolterPatientList, SatelliteABPPatient or Resting12LeadECG), reads back the name, sex and DOB, and writes an UPDATE with FullName, Sex, PatientBirthDate, StationAET and three UIDs. The logic is sound, but nearly every intermediate is called stringN, stringNx or stringNxx. In the second routine, string2 and string3 hold the first and last name, string3a the sex, string3b a nullable DateTime of birth, string3c the middle name, string2cc the device code ("2" Holter, "4" ABP, "1" Resting, "3" otherwise), string2d the study UID and string2e the station AET. Readers have to trace each one to learn its meaning.

I plan a rename-only change: firstName, lastName, midName, sex, birthDate, deviceCode, studyInstanceUID, stationAET, plus indicationColumn and pacemakerColumn for the optional "[Indication], " and "[Pacemaker], " fragments. In the first routine I rename StudyDate2 to scanDateTime, since it holds ScanDateTime and not a study date. string0b becomes mppsArguments, the Process named OutPatient becomes mppsProcess, and cmd7Insert becomes cmdInsert. The three locals m_UserName, m_UserSector and m_UserHospital, read from Globals, look unused in that method. I will confirm the build has no other references before I drop them.

I am deliberately not renaming string0, string1, string2a or string2b. string0 and string1 are reused for one query after another. string2a first holds a table name and is later overwritten with the SOP instance UID, and string2b does the same with the RoomID fragment and the series UID. No single meaningful name fits them. Splitting them into separate variables, or pulling the UID building into a helper, would be a real restructuring, and I want this change to be behaviour-neutral and easy to verify. Likewise, the string3 that remains in the first routine is a different variable from the one in the second, so it stays.

Some edge cases must survive exactly. The sex mapping stays "0" to M, "1" to F, anything else to O. birthDate stays nullable, so a DBNull DOB still produces a null PatientBirthDate through the ?. call. scanDateTime still defaults to DateTime.Now when the reader returns no row. The FullName concatenation keeps the same order with "^" separators: last, first, middle. In the long INSERT, the double space before [PatientSize] in the column list must remain character-for-character, so the generated SQL does not drift.

Nothing outside these methods should need changes. All renamed names are locals, and parameter names such as @FullName and @StudyInstanceUID stay the same. Still, I should build the whole project, because a stray reference to a removed global copy would fail there. A search for the old names across the file is a cheap way to catch misses.

A test should pin down that behaviour is identical. The SQL text sent for both INSERTs and the UPDATE should match what is produced today for each drvID branch. Each parameter should get the same value, especially StudyInstanceUID built from the device code, StationAET as "Station" plus the station number, and the sex and birth-date conversions including the null DOB case. The MPPS_SCU arguments should still be the quoted drvID, SQL user name and unique ID in that order. ChosenStudyInstanceUID should end up equal to the study UID written to the table.